Under Mono, the test fixtures miss registry keys that Windows always holds, so constructors start from an incomplete registry. Also, when a wait's condition is already true on entry, pending messages go unpumped. A stray quit message left by an earlier application exit then closes the next message box at once, breaking later tests.

Today `WaitFor` tests `done()` before it ever calls `Application.DoEvents`. When the condition already holds, it returns without pumping. Under Mono, `Application.Exit` (reached through CheckApps) leaves a quit message in this thread's queue. That message then ends the next message box's modal loop immediately, so `Answering` sees the wrong captions. I'll restructure the loop so it pumps at least once, checks `done()` right after each pump, sleeps 50 ms, and gives up after 30 seconds with False. Clearing the queue inside `Answering` instead would miss other waits that precede a dialog, so `WaitFor` is the better place.

Separately, the fixtures need the keys Windows always has. I'll add a helper that runs WindowsRegistry.exe from `Application.StartupPath` and waits for it to exit, the same way the start commands do. Both test classes' constructors then call it. A test should show that a message box opened after a launch still waits for its answer.